Validation of the order date DataZamowienia in FakturaFAWarunkiTransakcjiZamowienia fails for valid dates. It reports that the value does not match the yyyy-MM-dd pattern, depending on the machine's culture and because a time part gets included. A valid date inside the allowed range should pass validation on any system.

Today the DataZamowienia case checks the range (from 2016-07-01 to 2050-01-01) and then calls ValidationHelper.MatchXsdPattern on Convert.ToString(DataZamowienia). That conversion uses the current culture's general date format. On a Polish system it gives something like "01.07.2016 00:00:00", and on en-US "7/1/2016 12:00:00 AM". Neither looks like the XSD date form the pattern ((\d{4})-(\d{2})-(\d{2})) expects, so valid dates are rejected. Whether a match fails depends on how MatchXsdPattern anchors the pattern, and that still needs a look.

The fix is to format the date explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture. That is how the value appears in the XSD date type, and it gives the same result no matter which thread culture is set. The range check and error message stay as they are. Other date fields in this namespace probably use the same Convert.ToString approach and are worth checking. A test should validate an in-range date under several cultures (pl-PL, en-US, one with non-Gregorian calendar such as th-TH) and expect success.